The controls for the per-frame DWG export carry watermark names, and one carries a "clear texts" name, although they choose the DWG output folder and the AutoCAD 2000 save format. This misleads anyone reading the form code or tests. They should be named for what they do.

Today TextWatermark holds the folder the per-frame DWG files go to. checkWatermarkText picks AC1015 over AC1027 when saving. buttonWatermarkBrowse opens the folder picker, and clearTextsButton is probably the button that empties that folder. OnWatermarkToggled enables these controls from CheckExportInfo, and ClearWatermark and BrowseWatermarkFolder act on the text box. Nothing here involves a watermark, and the export code needs comments to explain that "watermark" means the DWG folder.

I am renaming rather than wrapping, because a wrapper would keep the misleading fields. The fields become TextDwgFolder, checkSaveAs2000, buttonDwgFolderBrowse and buttonDwgFolderClear. The handlers become OnExportInfoToggled, ClearDwgFolder and BrowseDwgFolder. Both export paths and their comments follow the new names, and behaviour stays the same. InitializeComponent still needs checking, since the Name strings and event hookups probably use the old identifiers. The UI tests find controls and handlers by string, so they have to use the new names. They should still cover one case: with export info on and the folder empty, the records are written but no DWG is.